The test checking that a Kistock 2015 C220/C320 refuses a recorder of another class does not exercise identification the way the software really uses it. It builds a fake link with hand-made Norneren reply frames and a subclass that overwrites the object's protected communication and protocol fields. It should instead identify against the simulator's class-50 recorder, the way device search does, since search tries class 50 before class 220. It should still confirm that identification is refused with AppareilNonCompatible while the class-50 code and designation are read.

Today the test replaces the link with a nested `Lien`, a `Communication` that always opens, purges and sends successfully and answers from a queue. A nested `C220` subclass passes null to the base constructor and then sets `_communication` and `_protocole` by hand. A `Reponse` helper builds the frames: length in bytes 0..1, command at index 3, and a 16-bit byte sum in the last two bytes. The queued replies claim a Kistock2015_C50_KT code and then a "KT220" designation. The test then asserts AppareilNonCompatible, the code, a serial number and that designation.

The trouble is that all of this re-implements the device side from my own reading of the protocol. The frame layout and the order of commands (0xC0 then 0xC7) are my guesses about the protocol. If they drift from what the real recorders send, the test keeps passing. The designation it pins, "KT220" on a class-50 code, is a reply no real recorder gives. The constructor hack also bypasses how `Kistock_2015_C220_C320` normally opens its port and creates its protocol. What I actually care about is the device search: it tries class 50 before class 220, so a C220/C320 identification runs on the port of a class-50 recorder. The simulator already provides one, and AppareilTests already identifies the simulator's C220.

So I build a real `Kistock_2015_C220_C320` with the port from `SIMULATEUR_PORT`, call `Identifier()`, and check three things: AppareilNonCompatible, a `Code` equal to Kistock2015_C50_KT, and a `Designation` of "KT50". That pins the refusal and shows the identity was still read from the device before it was refused. I drop the serial-number assertion because the value now comes from the simulator, and I don't want to hard-code it here. I keep the `NumSerie` field, since other tests in the file may still use it. That needs a check. Once the fake goes, `Communications` is no longer used here, so that using goes too, and `Lien`, `C220` and `Reponse` are deleted.

Edge cases: the test now depends on the environment. I need to confirm that `SIMULATEUR_PORT` really points at the class-50 recorder in the test setup, and is not a generic simulator port, or the comment in the test becomes misleading. If the variable is unset, the constructor gets null, just as the fake's base call did. Identification would then fail on opening rather than on class, and the first assertion would catch it. I also rely on `Identifier()` filling `Code` and `Designation` before it refuses. The old test assumed that too, and it is worth keeping pinned.

This follows the same direction as another test file, which now goes through the real `FRM_campagne` instead of rebuilding its graph and grid by hand. The goal is to test the real path, not a copy of it.